JSONFormatter.Format mangles JSON whose string values hold an apostrophe, an escaped double quote, or a trailing escaped backslash. Braces and commas inside those strings get split onto new lines, or later structure goes unformatted. String contents should pass through untouched and the rest should indent normally.

In the formatter loop, writingString flips on every double quote unless writingChar is set, and writingChar flips on an apostrophe only while writingString is true. So "it's" turns on writingChar inside the string, and the closing quote is then ignored, leaving everything after it treated as string text. An escaped quote, as in \"{a,b}\", also flips writingString, so the braces and comma inside get formatted as structure.

I'll track an escaped flag that is set only inside a string, after a backslash that is not itself escaped, and skip the quote toggle while it is set. That way "c:\\" still closes on its final quote. The apostrophe toggle should apply only outside strings. The test needs all three cases in one object, followed by a plain "t":1, so it shows the string state recovers and later members are still formatted.